Wall and door cuboids drift out of shape after editing. A copied cuboid loses its kind and its left and right end thicknesses, and its faces are not set up. Changing the thickness of a non-zero-kind cuboid that has end extensions moves its endpoints outward each time. Choosing the "flipped" corner option at the first end does nothing. After a thickness or length change, the displayed (transformed) geometry stays stale. Copies should be faithful, repeated edits should be stable, both ends should respond to the corner option, and edits should show up right away.

The copy constructor copies the endpoints, index, wallIndex and doorIndex, but it never carries over kind, leftThick or rightThick, and it never builds the planes. A copy of a kind-1 wall with end extensions therefore behaves like a kind-0 wall with no extensions, and any later call that walks planes works on missing or unset faces. I'll copy the three fields and call InitialzePlanes() at the end, so the copy gets its own faces built from its own vertices rather than sharing the source's.

The corner routine takes a leftRight/upDown pair. At endPoints[1], upDown flips the sign of the along-direction offset. At endPoints[0], the comment admits that both upDown values give the same result, because the upDown == 1 branch adds direction * tempLeft to vertex 0 and subtracts it from vertex 1, which is what the other branch does. That makes the option inert at one end. I'll swap the two signs in that branch so upDown behaves the same way at both ends, and I'll update the comment to match. The upDown == 0 branch and the endPoints[1] branches stay as they are.

In the thickness setter, for kind != 0, each endpoint is recomputed as the midpoint of the matching base-plane edge. The base corners, though, sit past the endpoint by half the end thickness along direction. The midpoint is therefore off by leftThick/2 at the start and rightThick/2 at the end, and each thickness change pushes the endpoints outward. The fix is to add direction * leftThick/2 back at endPoints[0] and subtract direction * rightThick/2 at endPoints[1]. This has to use the old extensions, meaning this.leftThick and this.rightThick read before they are overwritten, because those are what produced the current corners. I prefer this to keeping the endpoints fixed the way kind 0 does, because the recentring exists so that edits to the base plane carry through to the endpoints.

The setter, the length-extension method that shifts endPoints[1] by coeff * direction, and the general rebuild path all call SetUpperVertices when label == 1. I'll switch these to UpdateUpperVertices, which the rebuild path probably wants as well. I still need to check that it rewrites the existing upper vertices in place and does not assume fresh ones. The setter and the extension method also never refresh the transformed vertices, so I'll call UpdateCurrVertices(mat) before the planes recompute their vertex-related info. That way normals and the rest derive from current positions. The door branch still calls SetUpperVerticesDoor and stays unchanged.

Tests should check several things. A copy should keep kind, leftThick and rightThick, and should have its own planes. Repeated thickness changes on a kind-1 cuboid with nonzero extensions should leave the endpoints where they were. Corner placement at endPoints[0] should differ between upDown 0 and 1 in the same way it does at endPoints[1]. After a thickness or length change, the current vertices should equal the base and upper vertices transformed by mat.